Completion items have no single place to get the text for a parameter hint. Callers need a signature for the hint: the item's Detail when it has one, otherwise its Label, with the Description on a following line only when asked for. This keeps hints consistent wherever they appear.

CompletionItem already carries a Label, a Detail, a Description and deprecation info, and it exposes derived text such as DeprecationText. Nothing on it yet produces a parameter hint, so every caller would have to choose between Detail and Label and decide on its own whether to add the Description. Those choices would drift apart. I'll add one method, GetParameterHintText, that takes a bool for whether to include the description. Placing it next to DeprecationText fits how the class already offers ready-made display strings.

Edge cases: when Detail is null, empty or whitespace, the hint falls back to Label. A Description that is blank is never appended, even if asked for. When it is appended, a single newline separates it from the signature. Tests should cover each branch: Detail present, Detail blank, description requested but blank, and description requested and present.